Several problems with ads and purchases.

First, after the PSDK manager object is disabled and re-enabled, one purchase is handled more than once. The player gets the gems again, and the purchase is reported again.

Second, a player who has bought something, and so should see no ads, still gets an interstitial at session start.

Third, if PSDK setup did not succeed, a completed purchase can fail before it is granted.

Wanted: one purchase grants exactly once however often the object is toggled. Ad-free players never see a session-start interstitial. Purchases always grant, whether or not the attribution reporter exists.

In OnEnable, PSDKManager subscribes to the banner failed and shown events, to Unibiller.onPurchaseComplete and, probably, to onBillerReady and onPsdkReady. OnDisable removes only the location handlers and the two EventManager ones. A comment next to those subscriptions already says they stay attached after disable. Each disable and enable cycle adds another copy of HandlePurchaseComplete, so one purchase runs it twice and grants the gems twice. I'll mirror every OnEnable subscription in OnDisable: onPsdkReady to SetUpAds, both banner events, onPurchaseComplete and onBillerReady. Then I'll drop the stale comment. Keeping the two blocks symmetric seems better than guarding inside the handlers against repeat calls, because the handlers have side effects that any duplicate call would repeat.

In the interstitial check, the whole skip condition is gated by !isSessionStart. So at the "sessionStart" location, a false i.isShowingAds is never looked at. The session-start exemption was presumably meant to skip only the min-time and tutorial checks, not the ads-off flag. I'll lift !i.isShowingAds out so it blocks every location on its own. The time and tutorial checks stay exempt at session start. The existing debug text "PSDKManager : Not Showing Interstitial @" plus the location is then logged for buyers at session start too, which gives a test something to watch. I'm assuming isShowingAds goes false for buyers, which fits how SetUpAds hides banners after a purchase. I should still check where it is set.

HandlePurchaseComplete calls i.appFlyer.ReportPurchase first. According to the comment, appFlyer is set only in Start when PSDK setup succeeded. When it is null, the call probably throws before InAppStoreCont.HandleSuccessfulPurchase and the boughtAnything update run, so the player pays and gets nothing. A null check that skips only the report keeps the grant path intact. Moving the report after the grant would also avoid the loss, but the check is simpler and keeps the order the comment describes.

For tests: the existing purchase scene test should toggle PSDKManager.i.gameObject inactive and active before completing a purchase. It should still see exactly +60 gems, boughtAnything at 1 and banners hidden. A process-level test should start the game with BoughtAnything preset to 1, quit, and check the captured stderr for the "Not Showing Interstitial @sessionStart" line. That requires the test's Game wrapper to keep stderr lines instead of discarding them.